This file's using directives point at namespaces that no longer exist after the shared libraries were reorganized. The DI extensions now live in a shallower namespace, and the string-enum helpers sit directly under the Extensions namespace. The file needs to compile against the current library layout again, without changing its behaviour.

The file imports LanvaRen.UEM.Microsoft.Extensions.DependencyInjection.Extensions and VELVEREN.Win32.Utilities.Extensions.StringEnumExtension. Both were valid under the old layout. The libraries now expose the DI helpers under LanvaRen.UEM.Microsoft.DependencyInjection.Extensions, and the extension methods are flattened into VELVEREN.Win32.Utilities.Extensions. Other files in the same sweep show the pattern: one drops Extensions.GenericExtension in favour of plain Extensions. So the stale directives are why this file no longer builds. I could fully qualify each call site or add aliases, but extension methods only resolve through a using directive, so repointing the two imports is the cleanest fix. No call sites change.

Edge cases I still need to check: the flattened namespace could bring in a second extension with the same name and signature, which would make calls ambiguous. I also want to confirm the remaining FeatureHelper and GenericHelper namespaces still exist. The test is simply a clean build of this project with unchanged behaviour.